When a prescription is read from the page, two problems show up. The declaration text (BeyanAciklama) arrives with its JSON quoting still in place instead of as clean text. The application date (MuracaatTarihi) and the delivery date (TeslimTarihi) also come out swapped. Each prescription should carry the plain declaration text and both dates in their correct fields, because these values go on to the panel transfer.

The declaration comes from its own script that reads the textarea `#main_form\:textareaBeyanAciklama` and returns one string, not an array. Today the result of ExecScriptAsync is deserialized once into BeyanAciklama, and the comment above it says that is enough. The array results, though, are first passed through ExtractJsonArray and only then deserialized. That suggests the script result comes back JSON-encoded twice: once by the script's own JSON.stringify, and once by the host's script bridge. With a single deserialize, what is left is still a quoted JSON string. I'll deserialize twice instead of copying ExtractJsonArray, since there is no array to pull out here. I'll also reword the comment to say the value is encoded twice, like the arrays. An empty textarea returns '' from the script, so both passes should give an empty string, not a failure.

The dates are simpler. MuracaatTarihi reads index 3 of ReceteBilgileriArray and TeslimTarihi reads index 4, but the script fills those positions the other way round. So I'll swap the indices to 4 and 3 and leave the other SafeGet positions alone. A good test would feed a double-encoded declaration string and an array whose slots 3 and 4 hold different dates. It should assert that BeyanAciklama comes out as plain text and that each date lands in its own field. That is probably easiest if the parsing can be reached apart from the live WebView.